Our native utilities can't tell shared code whether camera, photo library or location access is granted, and can't ask for it. Features that take photos or use location need one cross-platform way to check and request these permissions. On PC it should just report access as granted.

The PC class in ModestTree.NativeUtils.Pc already answers its existing permission-style queries with Task.FromResult(true), because a desktop has no runtime permission prompts. The shared interface probably gains check and request methods for camera, photos and location, so every platform class has to implement them, and this one would not compile otherwise. I stay with the same always-true stub rather than trying to detect a webcam or other hardware. Whether a device exists is a separate question from whether access is allowed.

The iOS and Android classes need real logic. On iOS, camera and gallery checks go through IsCameraAuthorized and IsGalleryAuthorized. Location returns true there because iOS asks for it when the location service starts. On Android, photo access is read from storage, so the photo methods use the read permission, and location uses ACCESS_FINE_LOCATION. For PC, a test should pin down that all six methods complete synchronously with true.